The serial control port and the serial listener port carry the same queue and reader plumbing, copied almost line for line: a message queue, a serial reader, the "message sent", "response timeout" and "unsolicited data" events, the response timeout interval property, and matching open, close and dispose handling. The socket control port repeats the same pattern. Every fix to this plumbing has to be made in several places and can drift between them. I want one shared home for the serial side, with both serial ports keeping their current public events, properties and behaviour.

Right now InterfaceSerialControl and InterfaceSerialListener each derive directly from InterfaceSerial and each own a private PortMessageQueue and a SerialPortReader. In InitializeProperties each one builds the queue around Write. The control passes false for the flag and the listener passes true. Each then wires the queue callbacks to DeviceMessageSent, ResponseTimeout and UnsolicitedDataReceived. OpenConnection resets the queue and starts a reader that sets RxBytes and feeds the queue. CloseConnection stops the reader, calls the base, and resets the queue only when not Disposed. Dispose disposes the queue after the base. All of this, along with the ResponseTimeoutTimerInterval pass-through, is identical in the two classes apart from that one flag.

I'll add an abstract QueuedInterfaceSerial between InterfaceSerial and the two ports. It will own the reader, the three shared events, ResponseTimeoutTimerInterval, Dispose, and probably the open and close overrides. The queue becomes a MessageQueue property that only derived ports can reach, declared private protected, so the queue type stays internal to the library. It is set through a CreateMessageQueue(bool) helper. Each port calls CreateMessageQueue from InitializeProperties with its own flag and keeps its own extra wiring. For the control port that means ResponseReceived to DeviceMessageReceived, plus ResendCommand and TransmitQueueEmpty. The shared event wiring moves into the helper.

A helper object held by composition would also remove the copying. But the events and ResponseTimeoutTimerInterval have to stay public members on the port classes, and each port would still need forwarding members, so the duplication would only move elsewhere. A base class keeps the public surface as it is. Inherited public events should still satisfy IInterfaceSerialControl and IInterfaceSerialListener, though I need to check those interfaces. The base needs both constructors: the default one, and the one taking an IInterfaceSerial, which passes through to InterfaceSerial.

There are edge cases to watch. CloseConnection can run during Dispose, so the base has to keep the order: stop the reader first, then call the base close, then reset the queue only if not Disposed. Otherwise it would reset a queue that is about to be disposed. Dispose must keep its early return on Disposed so a second call does not dispose the queue again. MessageQueue is null until CreateMessageQueue runs. Anything that touches it, such as the interval property, the open override or Dispose, relies on every derived InitializeProperties calling the helper, so I'll state that in the base's comment. I'll also check that the XmlIgnore attributes carry over, and that serializing the derived types still works with an abstract parent.

The socket control has the same duplication: queue, receive thread, the same three events and the interval property. It gets a parallel QueuedInterfaceSocket, and I'll make it the same way. Its receive loop and buffer size move with it. The control classes' remaining members then switch from messageQueue to MessageQueue with no change in behaviour. I'll also search the project for other code that relies on the removed private fields.

Tests should check that subscribers on each port still get DeviceMessageSent, ResponseTimeout and UnsolicitedDataReceived. They should check that ResponseTimeoutTimerInterval round-trips, and that the listener still runs its queue with the true flag and the control with false, which shows up in how unsolicited data is handled. They should also cover that opening resets the queue, that closing stops the reader, and that calling Dispose twice does not throw.